In the CSV View report, the Room Depth column is wrong when the first window in a room is a roof light. Depth is measured from that roof light, even though a roof light has no meaningful depth. The depth should come from a wall window in that case. The value feeds the report, so a wrong depth misreports rooms that have skylights.

GetRoomDepth in the results code adds up the area of every window but sets RoomDepth from r.GetRoomDepth(r.Windows[0]). Window order is whatever the model supplies, so a roof light listed first decides the depth. A horizontal window gives no sensible depth direction, and its result ends up in CsvReport.CreateView's Room Depth column. Room.GetAlignedCoordinateSystem already picks the first window that is not a roof light. I'll use that same rule here so the two stay consistent, rather than inventing another rule such as the largest or deepest wall window. If every window is a roof light, I fall back to Windows[0] so the behaviour doesn't change. With no windows, RoomDepth still keeps its default. The area sum stays the same, and I'll update the doc comment to match.

For the test, I'll use a 4 x 4 m room with a roof light added first and a wall window facing -y added second. The View results should report a RoomDepth of 4.0, which is the depth measured from the wall window.